The options dialog shows its analysis tabs in an order that does not match how people work. Prediction Limit comes first, and Output and Data sit at the far end. The tabs should run Output, Data, Control Chart, Prediction Limit, Tolerance Limit, Confidence/Tolerance Interval, ANOVA, Welch's, Trend and Other Tests, and the dialog should open on Output. The sampling-plan choices read "1of 2", "2of 4" and so on, and should read "1 of 2", "2 of 4". Placeholder captions contain stray spaces. The "Alpha Based On Views" box should start out disabled.

At the moment InitializeComponent adds the tab pages to tabControl1 in the order PredictionLimit, ToleranceLimit, ControlChart, Welchs, ANOVA, ConfTolInt, OtherTests, Trend, Output, Data. With SelectedIndex set to 0, the dialog opens on Prediction Limit. General settings such as Output and Data sit last, and the remaining tabs are not grouped in any sensible way. The Controls.Add order is the only thing that decides the visual order, so the fix is to reorder those calls. I don't want to reorder TabPages at runtime from the form's constructor. That would split the layout across two places and the designer would no longer match what users see.

I'll keep SuspendLayout and ResumeLayout consistent with the new order. The pages get suspended in the same sequence they are added: Output, Data, ControlChart, PredictionLimit, ToleranceLimit, ConfTolInt, ANOVA, Welchs, Trend, OtherTests. They get resumed in reverse, after the group boxes such as pl_gbxDeseasonlize, pl_gbxSamplingPlan and pl_gbxUserSetK, and before tabControl1 itself. The order here doesn't change behaviour, but a mirrored order keeps the file readable and avoids churn the next time the designer regenerates it.

SelectedIndex stays 0, so the dialog will now open on Output. That is the main edge case. Any code that refers to tabs by position, such as a SelectedIndex comparison or TabPages[n], would silently point at a different page. I still need to search for those uses and make sure they go through the page objects or names. The same goes for anything that saves and restores the last selected tab as an index.

The sampling-plan radio buttons pl_rbtn1of1, pl_rbtn1of2, pl_rbtn1of3, pl_rbtn1of4 and pl_rbtn2of4 get a space before "of". I want to confirm that no code compares their Text to pick a plan, and that the logic relies on Checked or the control itself. If it does compare Text, those comparisons have to change as well. The generic placeholders get the same cleanup: "label 21" becomes "label21", "group Box 6" becomes "groupBox6", and "radio Button 1" and "check Box 3" follow suit. Each caption then matches its control name, which is the default the designer gives. That removes an inconsistency nobody meant to keep.

pl_cbxAlphaBasedOnViews should start disabled, in the same way pl_rbtn1of1 already does. I'll set Enabled to false before its CheckedChanged handler is wired. This is purely the starting state. The code that decides when the option becomes available still needs a look, to make sure something actually enables it in the cases where it applies. Otherwise the box would stay greyed out for good.

For tests, the new harness starts the program through Program.Main and walks the controls of open windows. That lets a test open the options dialog and check a few things: the tab pages appear in the new order, the first selected page is Output, the sampling-plan captions read "1 of 2" and the like, and the Alpha Based On Views box is disabled at startup. Checking by tab Name rather than index makes the test show exactly which page landed where if the order ever drifts.